In the timed FSM actions, the computed spawn point is held in a one-letter local `p`, and the localizer holds its Image in a vague `component`. These names hide intent and make the code harder to read. Give them descriptive names with no change in behaviour.

In `FSM_PlayFXByTime`, once `timeLeft` drops below zero, the action picks a location. It uses `fxPosition.Value` when that vector's `sqrMagnitude` is greater than zero and otherwise falls back to `entity.transform.position`. It then publishes a `PlayFXCmd` and calls `Finish()`. The chosen point lives in a local named `p`, which says nothing, and reading `position = p` inside the initializer forces a look back up to see what `p` means. I'm renaming it to `position`, so the initializer becomes `position = position`. That is legal in C#: the left side is the member and the right side is the local.

This is a pure rename. The zero-vector fallback keeps the same condition, so a point at the world origin still cannot be chosen, and the existing comment stays. The same cleanup applies to `FSM_PlaySound`, including its comment that mentions `p`, and to `ImageLocalizer`'s `component`, which becomes `image`. Existing behaviour tests should pass unchanged, and a compile check is enough.